Achievement unlocks across the game code use bare numeric IDs such as 49, 50 and 51. These are hard to read and easy to mistype. Each call site should refer to its achievement by a readable name, and behaviour should stay exactly the same.

In Portal, entering a red portal increments targetNumber.RedPortalCount. A blue portal increments BluePortalCount. When either count reaches exactly 3, SetAchievementCompleted is called with a raw number: 50 for red, 51 for blue. Nothing in this file says which achievement those numbers mean. The same pattern appears in WoodBarier, ColliderObj, Trampolina and Thrower. I'm replacing every literal with a named member of ACHIEVEMENTS. For the portals that is BP2_PORTAL_RED_PUREBRED and BP2_PORTAL_BLUE_KUNG_FU.

A named enum member documents each call site without a comment. A comment beside each number could still drift out of step with the real ID. The counting logic and the "== 3" test stay as they are. I still need to check that SetAchievementCompleted and IsAchievementCompleted accept the ACHIEVEMENTS type. Each member's underlying value must equal the old literal, so that saved progress and platform achievement IDs map as before. A test should confirm that each name resolves to the previous number, for example red to 50 and blue to 51.